In the second mini-game, the scope does nothing. It never follows the player's finger or mouse, so the bacteria cannot be hunted down and the game cannot be finished. The scope should track a held-down press, but only while the game is visible.

Right now ScopeScript is a shell. Start, Update and the MyMouseDown, MyMouseDrag and MyMouseUp handlers are all empty, and nothing calls the handlers. So the scope stays where the scene puts it. BacteriaScript measures its distance to the scope to decide when a bacterium is caught, so with a scope that never moves, nothing gets cleared. I'll look up Game2Behaviour in Start. In Update I'll poll the left mouse button and send button-down, button-up and held-with-bmouseDown to the three handlers. The drag handler moves the scope to the world point under the cursor and keeps its own z.

The first check in Update is whether the scope's Renderer is enabled. Game2Behaviour hides the game's renderers until the face game hands over control, and this check stops the scope from reacting during the earlier phase. Polling is simpler than OnMouse callbacks here because it doesn't depend on a collider being under the cursor. The press handler calls the drag handler straight away, so the scope jumps to the touch point on the first press. A test should check that nothing moves while the renderer is disabled, that the scope follows the cursor only between press and release, and that z is kept.